The key-drawing code in the canvas module has collected dead weight. DrawKeyRect computes a width and a height that are never read. It also creates a GraphicsPath that is never drawn into and is only disposed at the end. Several Pen constructions cast an integer line width to float by hand, which adds noise. This cleanup should remove the unused values and objects and the redundant casts. Rendering must not change, so the file is easier to read and later edits are less error-prone.

Right now DrawKeyRect starts by computing width and height as bounds minus lineWidth. Nothing later uses either value, because the rectangle that is drawn is built directly from bounds, inset by lineWidth / 2 and shrunk by lineWidth. The method also allocates a GraphicsPath, never adds a figure to it, then disposes it and sets it to null at the end. All of this only adds allocation and reading cost. I'll remove the two locals, the path, its Dispose call and its null assignment. The pen setup, the base.DrawRectangle call, the conditional DrawLine calls, and the pen's disposal all stay as they are.

Next are the explicit (float) casts in the Pen constructors. They appear in DrawKeyRect and DrawPathWithShadow, where the width is lineWidth. They also appear in the resize-rectangle branch, where it is num. Pen has a (Color, float) overload, and an int widens to float implicitly. So dropping the cast picks the same overload with the same value, and behaviour stays identical. I'm dropping the cast rather than changing the parameters to float, because changing the parameter types would ripple out to every caller. The grid drawing in the other canvas file uses the same pattern with mSplitLineThickness, so I'll strip that cast too to keep things consistent.

There is one thing I'm noting but not touching. The resize branch still creates a Pen inline inside graphics.DrawRectangle and never disposes it. That is a separate issue. For testing, there's no new logic, so what matters is that output stays the same. Key rectangles with different line widths and dash styles, shadowed paths, the resize outline, and the grid lines should render pixel-identical before and after.